The panoramic view code, like the rest of the application, still declares survey points and boundaries with the old Types.PuntoTopo and Types.Contorno structure types. The document now hands these out as CubeDoc classes, so the declarations need to match for the code to build and behave correctly.

In frm_vistapanor's drawing routine, myTypDesc is declared as Types.PuntoTopo. Each boundary is fetched into a Types.Contorno with contorni.ContornoByIndex(icc), and then its layer, Tipo, vertex, NumV and ColTl are read. The document model now exposes points and boundaries as CubeDoc.CubePuntoTopo and CubeDoc.Contorno, so these old declarations no longer match what PointByIndex and ContornoByIndex probably return. I could keep the structures and convert at each call site. That would copy data, and writes such as Sel or Layer would no longer reach the document. Declaring the CubeDoc types directly keeps one object behind every reference.

The same swap is needed in rito, Graf3D, InOutData and the selection code, and each keeps the Types.Layer declarations as they are. Because these are now reference types, I still need to check whether anything assigns one point or boundary to another expecting a copy. Tests should pin down that visible boundaries with Tipo > 0 and a vertex array still draw NumV − 1 segments, and that hidden ones are still skipped.